Several test classes each carry their own copy of the setup that gets the game to the main menu and of a helper that moves down a menu to an item and presses Enter. The copies have already drifted. The front-end tests do not clear an open dialog or run the second menu update. If an item is missing, the loop never ends. The tests should share one reliable way to do both steps, so a bad menu label fails fast instead of hanging the run.

The front-end test constructor presses Enter if the rant screen is showing, changes to MainMenu and calls Update once. It has its own private Select that presses Down until the selected item's Description equals the wanted text, then presses Enter. The edit-teams and competition tests have near-identical copies, but they also reset mDialogActive to eInActive and call Update twice, because the main menu picks the storage device. So the front-end tests can start with a leftover dialog or without the device step. Every copy loops forever if the item never gets selected, for example from a typo or a label like "Contine Cup In Progress" being renamed.

I'll add two static helpers next to Press on StartedGame. ToMainMenu does the fuller version of the setup and first clears the last and current keyboard states, so a key held from an earlier test doesn't count as a fresh press. Select caps the Down presses at 20 and then presses Enter anyway. A wrong label then lands on some other screen and the following Assert.Same fails, instead of the run hanging. I put the helpers on the shared fixture rather than a base test class because Press already lives there and the tests already receive StartedGame. All three test classes switch to these helpers. The existing screen assertions still check that navigation works, so I don't need new tests.